The circular image renderer's DrawChild override uses unclear local names: `c`, `c1`, and a boolean called `maybe`. Anyone reading it has to work out which path clips the image, which draws the border, and what gets returned. Rename these locals descriptively so the code is easier to maintain, with drawing behaviour unchanged.

In DrawChild I build one circular Path, currently `c`, and clip the canvas to it. I then call base.DrawChild and keep its boolean result in `maybe`. After restoring the canvas I build a second Path, `c1`, with the same circle and stroke it with the border paint. Finally I dispose the paint and `c1` and return `maybe`. The names hide the intent. `maybe` in particular suggests uncertainty, when it is simply the base call's result. I'll rename them `clipPath`, `borderPath` and `result`. This matches the other clean-ups going in alongside it, which fix a typo in a name and drop redundant casts.

I'm keeping this a pure rename. I could merge the two identical circles into one Path, or dispose the clip path the way the border path is already disposed. Either would change behaviour or object lifetime, though, so I'll leave both for a separate change. The same goes for the empty catch block. All references are local to the method, so nothing else needs updating. Because rendering must stay identical, a rebuild plus a visual check of the circular image and its border is enough; there's no new logic for a test to pin down.